The change-detection code in the visualizer is hard to read because its names hide what it compares. In `DetermineVariableChange`, the two flags and two temporaries are called "pointer", "expr" and "ptr_1", but they actually track the region pointer and the pixel pointer. A private helper is also misspelled as `LocalExpressiont2String2DetectHalconVars`. I want names that say which pointer each value belongs to, and the typo fixed, so later work on change detection and Halcon-variable detection is easier. Behaviour must not change.

`DetermineVariableChange` starts with both flags set to true. When either `lastRegionPtrExpr` or `lastPixelPtrExpr` is non-empty, it evaluates each stored expression through `Expr2ulPointer` and compares the result with the saved address, `lastRegionPtrAdr` or `lastPixelPtrAdr`. If either differs, it calls `SavePointerAndExpression` with the same two expressions so the next call compares against current addresses. It returns true if either flag is set, so it also returns true when both expressions are empty. The problem is naming only. `change_expr` never compares an expression; it compares the pixel pointer's address. `act_ptr_1` is just a second pointer with a number attached. I am renaming them to `change_region_ptr`, `change_pixel_ptr`, `act_region_ptr` and `act_pixel_ptr` so that each matches the field it is checked against.

I am deliberately not restructuring anything, even though the trailing if/else could become a single boolean return. Keeping the control flow identical keeps the change plainly behaviour-neutral and easy to review. For the misspelled helper, I fix the name to `LocalExpression2String2DetectHalconVars` and update the caller that passes `depth_max` of 10. Because the method is private, other callers can only be inside this class. I still need to search for any other references before building. Naming cleanups of the same kind are happening in other files too, such as `ButtonHandler` becoming `ButtonHand` and `stride1` becoming `pixelCount`, so this fits that pass.

A test should pin down the existing behaviour. With both stored expressions empty, the method returns true. When either evaluated address differs from the saved one, it returns true and re-saves the state. When both match, it returns false.